When a message is shown on its own, without the message list open, closing it changes its read state, but that change is never written to disk. After a reload the message shows its old read state. Closing the message should persist the new read state.

Today MessageManager's close and closeWithNoRead both set `updated` when the read flag changes, destroy the game object, and then call `listener.messageReturnType` with that flag. When a list opened the message, the listener presumably handles saving. When the message is shown without the list, for example through showMessage, `listener` is null, so the change stays in memory and is never stored. In both methods I add an else branch: when there is no listener and `updated` is true, call a new static `MessageSystemService.saveData()`. That method writes the shared list only if `data` has already been loaded. I have to update the comment on `data` so it names saveData as an exception to load-on-demand. I keep the listener path as it is, so the list stays in charge of its own saving.

The test needs to cover both directions. A message posted and shown on its own, then closed, must be stored as read. If it is reshown and closed with closeWithNoRead, it must be stored as unread again. Another stored message must stay untouched throughout.